The device status tab code is cluttered with casts that do nothing, such as `(uint)` on small hex flag literals OR-ed into `dwDeviceInstalled`, `(ushort)0` when resetting `nSelect3DColor`, and `(object)` on the byte array passed to the image converter. There is also a throwaway local that only holds the decoded bitmap before it is assigned. This noise makes the option-to-flag mapping harder to read and review. Please remove the redundant conversions and the needless temporary so the code reads cleanly. Behaviour, flag values and the displayed device image must stay exactly the same.

The view code does three kinds of needless work. It maps installed option names to bits in `dwDeviceInstalled`, and several of those bits carry a `(uint)` cast, for example on 0x800000, 0x8000 and 0x1000000. Others, like the 0x20000 mailbox bit in the same block, have no cast, which shows the cast is not needed. It also resets `nSelect3DColor` with `(ushort)0` in the OEM/3D-colour branch. Finally, it decodes the device picture by calling `ImageSourceConverter().ConvertFrom((object)pData)`, stores the result in a local `newSource`, and then assigns that local to `deviceBitmapImage.Source`.

Each of these is redundant under C#'s constant conversion rules. A non-negative int constant that fits the target type converts implicitly. So `|= 0x800000` into what is probably a `uint` field compiles to the same value, and `0` assigned to what is probably a `ushort` field is fine. `ConvertFrom` already takes `object`, so upcasting the byte array changes nothing. The local is used only once, so assigning the cast result straight to `Source` keeps the `(BitmapSource)` downcast and removes the extra line. That downcast stays because it is a real narrowing.

I am not reshaping the option-matching logic, for example into a lookup table. The goal is readability with zero behavioural risk, and a restructure would change evaluation order. That matters here because the comment on the multipurpose-feeder branch depends on the order in which options are processed. I am only stripping conversions and leaving every literal, every condition and the branch structure untouched.

Edge cases to check are mostly about types. If `dwDeviceInstalled` were signed, or if any literal had its high bit set, dropping the cast could change meaning or stop it compiling. All the literals I touch are well below that threshold, but I should confirm the field's declared type. The same goes for `nSelect3DColor` being `ushort`. Other branches I am not touching, such as "Side feeder" and "Multi finisher", may carry the same casts and still need a look for consistency. Decoding is unchanged: a `pData` that is not a complete encoded image still fails inside `ConvertFrom` as before.

Since nothing observable should move, a test should pin down the bit mask produced for a representative set of installed options. That includes the vendor 2, group 79/80 case, the mailbox finisher and the multipurpose feeder, and the resulting `dwDeviceInstalled` value should match the current output exactly. A check that `nSelect3DColor` is zero in the OEM/3D branch, plus a smoke test that a valid encoded image still sets `deviceBitmapImage.Source`, covers the rest.